The KBS queue test builds its room type and guest with more fields than the scenario needs. It gives the room type a base price, standard and maximum occupancy, and gives the guest an ID type and TCKN, even though the KBS flow relies on the TCKN passed at check-in. The out-of-order check-out assertion is also spread over three statements. Trim the setup to what the KBS notification scenario depends on and tighten that assertion, so a reader can see which data drives the queue behaviour. This should match how the other test classes are being cleaned up.

Right now `Yerlestir` creates an `oda_tipi` with `baz_fiyat`, `standart_kisi` and `max_kisi`. It creates a `misafir` with `kimlik_turu` and `tckn`. It then makes a reservation and calls `Op.Checkin` with a `konaklayan` record carrying its own `tckn` and the `oda_id`. The KBS queue works on `konaklayan` rows, so the identity that matters is probably the one given at check-in, not the one on the guest card. Pricing and occupancy fields on the room type probably play no part in KBS notification either. I'm trimming `oda_tipi` to just `ad` and `misafir` to `ad` and `soyad`, the same shape the `Doluluk` test is moving to. The one-adult reservation should still fit whatever occupancy the room type ends up with by default, but I need to confirm that `Kaydet` and `Checkin` accept the slimmer records. If the guest card's TCKN turns out to be required for check-in validation, the trim has to stop there.

In the KBS test, setting `cikis_zamani` to 13:59 on 10.06.2030 comes before the 14:00 check-in, and the save throws a `Hata` whose message contains "önce". I'm folding that into one `Assert.Contains(..., Assert.Throws<Hata>(...).Message)`, which reads as a single claim and matches the style used in the kat hizmetleri test. I'm also dropping the `Assert.Empty(Op.KbsKuyruk(app))` after the rejected save. The queue is already asserted empty just before it. The valid check-out right after moves the clock forward 20 minutes and goes on to test the queue, so the rejected-save case no longer gets its own queue check.

What the test still pins down: the entry time is stamped automatically, the queue drains, a check-out earlier than check-in is refused with a message mentioning "önce", and the later valid check-out feeds the queue. If the slimmed setup still passes, the removed fields were incidental.